The shared enums cannot represent several values the insurer's web service and its related code use. Missing today are some coverage packages, such as the "Plus" variants, the alternate spellings of responsabilidad civil, a four-monthly payment frequency, annual and normal-receipt payment modes, and two more sum-insured types. Mapping code needs these so it can translate them without falling back to magic numbers.

Right now the coverage enum ends at T97 = 22. FormaPago stops at Bimestral = 5, ModoPago at DirectoAgente = 8, and SumaAsegurada at Publico = 5, with InvalidoConMoto aliased to Publico. Codes and names coming from the insurer side, like AmpliaPlus, Cuatrimestral or ComercialLimitada, have nowhere to land. I add new members with the next free integers and keep every existing value untouched, since those numbers are probably stored or sent elsewhere. Where a name is only another spelling of something that already exists, I alias it to the existing member instead of giving it a new number. So ResponsabilidadCivil and Responsabilidad_Civil point at RC, AmplioPlus at AmpliaPlus, and Anualizado, AnuaPAgoUni, SemiAnual and Mensualizado at their base forms.

There is a catch with aliases. Enum.ToString and GetName on a duplicated value may return either name, so anything that serializes these by name needs a look. ModoPago.Anual shares the name of FormaPago.Anual. The builder file importing garnerex.VO.Enums makes unqualified names more likely, so I'll check for ambiguity. Tests should pin down the numbers for the new members and confirm that each alias equals its target.